The logarithmic progression values are changing how they treat an omitted third constructor argument. Settings built with only a base and a rate, such as enemy ability cooldown, cast distance and walkable distance, must keep their current difficulty scaling rather than silently picking up the new default.

In SpacingTopProgressionAIDefinition, distanceToCastAbility is built as IntLogaritmic(180, 0.5f) and enemyAbilityCooldown as FloatLogaritmic(6, -0.5f). Both leave the third parameter to its default. enemyMovementSpeed already passes all three, as in (360, 10, 1). The same base-and-rate pattern appears in SpacingSurvivalSO's walkableDistance. The two-argument form is probably about to mean something different, so these fields would drift without anyone touching them. I'm not certain what the third argument represents, perhaps a floor or offset, and that still needs a check in the Logaritmic types. Passing an explicit 0 keeps these settings independent of whatever default the types end up with.

I'm leaving the single-argument calls, skillshotOffsetArea and playerSpeed, alone for now. Whether they are affected too still needs a look. I also need to search the project for other two-argument call sites and for serialized assets that may store these values. A test should assert that these fields produce the same values across progression levels as before, including the negative-rate cooldown and walkable distance.